The Eurocode 2 calculation code reads its material strengths through members with long, meaningless names. That makes the formulas hard to check against the standard: the design yield strength, characteristic yield strength, mean concrete tensile strength and characteristic concrete strength all look like random strings. This affects the minimum reinforcement, crack-control reinforcement and anchorage length calculations. Reviewers cannot tell at a glance whether the right strength is used in each expression. I want these values referred to by names that match the standard's symbols everywhere they are used, with no change to any numerical result.

Each formula in this file makes sense once I match it to its Eurocode 2 counterpart. The minimum column reinforcement divides 0.1·|N| by the steel design strength, so IMNMMONEGLPOBIIAJDLOLOGPLGJBONKJDGPP is fyd. The minimum tensile reinforcement ratio is 0.26 times mean tensile strength over characteristic yield strength, floored at 0.0013. That makes EENMKMJEPMOAECLPKEPBEILAMAOGOFNEDNKP fctm and PKHDMAFHGBFKFONKCMINDOIPDFKPFNLFAIOP fyk. The crack-control area kc·k·fct·Act/σs reuses fctm. The anchorage bar stresses are fyd·As,req/As,prov, which again is fyd. PGJOAFMFIENKOLAPFIACBHJIIEKEDCIMAEJM is passed to UnitConverter.FromCentimeters, and I read it as fck. Its use as a depth scale reads oddly and deserves a separate look, but I am not touching that behaviour here.

I am renaming the shared members to Fyd, Fyk, Fctm and Fck rather than adding local aliases or comments next to each use. The same members are referenced from other calculation files, for example the axial load setup that multiplies by the design yield strength. Renaming at the declaration keeps one name everywhere. Aliases would leave two names for one value and invite drift. The companion renames elsewhere, such as Fcd, H, B and Radius, follow the same reasoning, and every reference across the project has to move together or the build breaks.

This must be a pure rename. Every expression keeps its operators, constants, floors and guards as they are: the 0.0013 floor on roT, the zeroAccuracy check that returns 0 for near-zero steel stress, and the max of the two anchorage stresses. A useful test runs a set of representative sections through minimum reinforcement, crack-control As,min and basic anchorage length, and asserts the results are bit-identical to the current output. It should also confirm that every reference to the old names resolves after the rename.